The menu job tests for the daily reward (M3) and for crate opening (M4) swap in a substitute goods manager and only check that GiveUniversalReward was called with certain arguments. So they never show that the player's money or crystals actually change. They also never show that opening a crate is recorded in saved preferences. I want these tests to run against the real goods manager and check the outcome the player sees: balances go up by the expected amount, a second daily claim the same day adds nothing, and opening a gold crate is counted once in preferences.

Right now M3 and M4 build an IGoodsManager substitute and add it to Mocks before LoadMenu. Both tests then assert on received calls. M3 expects exactly one GiveUniversalReward(GoodsType.Money, 100) after the first GetRewardButtonPressed. It clears the calls and expects none after the second press. M4 expects GiveUniversalReward(GoodsType.Crystalls, 5) for the first bronze crate and three GiveUniversalReward calls with any arguments for the gold crate. These assertions pin the internal call shape, not the effect. If the real goods manager stopped crediting, or if the reward flow went through a different method, the tests would still pass, or would fail for the wrong reason.

I'll drop the substitute and take the live manager through Global<IGoodsManager>() once the menu has loaded. I'll record the starting Money or Crystalls, then compare against that baseline and not an absolute number. That way any stored balance from earlier setup doesn't matter. In M3 the balance has to equal money + 100 after the first claim. It must still equal money + 100 after the second press, which replaces the DidNotReceiveWithAnyArgs check. In M4 the first bronze crate must raise Crystalls by exactly 5. That matches the "first crate holds a top reward" comment and the "5" the reward view shows.

The gold crate is harder to check through balances. Its three rewards come from the crate database, and their types and amounts aren't fixed in the test. So I'll keep the check that the reward view shows three items. I'll also add a real side effect to check: the preference counter for that crate kind. The IPreferenceManager global should hold 1 under KeysContainer.CratesKeys[GoodsType.GoldCrate], using 0 as the default. This needs Brarorix.Concept.Global for KeysContainer and Brarorix.Concept.Global.Preference for IPreferenceManager. The expected value of 1 assumes each test starts with clean preferences. I should confirm the fixture resets preferences between tests. Otherwise the counter could carry over from an earlier run.

Edge cases: the crystal check only holds if the first-crate rule gives crystals and not some other goods type for bronze. The money baseline has to be read after LoadMenu, because loading may credit or load saved goods. Nothing else in the file needs to change for these two tests. Mocks is still used elsewhere, for example M13 still mocks ILoadoutUIController. In M13 I'll widen the comment to say the weapon preview is also out of this job's scope, since that mock covers it too.

The tests should pin down three outcomes. The daily reward credits 100 money exactly once per day, and the timer then reads from "23:59:". The first bronze crate credits 5 crystals and shows "5". A gold crate shows three rewards and bumps its stored opened-count to 1.